The navigation view models wrap every ribbon control lookup in an explicit cast to ControlData, even though each property already declares that type. The repetition clutters dozens of one-line getters across the view model files. A wrong type would also only show up at runtime as an invalid cast exception. The lookup should hand back ControlData directly, so these properties read cleanly and the compiler catches type mistakes instead.

Every property in this view model, such as DownloadCC, EnterBills, LaunchBET and PreviousReconciliation, calls _ribbonControl.getControlDataObj with a key from StringResources and casts the result to ControlData. The cast exists because the lookup probably returns a looser type, likely object. That means nothing checks at compile time that a key maps to ControlData; a mismatch would only fail when the binding reads the property. The sibling view models for the credit memo, estimate, purchase order and journal entry panels repeat the same cast pattern.

I'm dropping the casts and letting the properties return the lookup result directly. For that to compile, getControlDataObj has to be declared as returning ControlData, so its declaration on the ribbon control needs a look and probably a change. Every other caller that still casts or stores the result as object should also be checked; a redundant cast stays harmless. The property names, the keys passed in, and the region structure all stay as they are, so XAML bindings are unaffected. A null result behaves the same as before, because casting null to ControlData also yields null. A useful test resolves each of these properties against a populated ribbon control and asserts that it returns the ControlData registered under its key.